After the framework download finishes, the window never moves on to installing the product, because it treats success as a special framework result that is not what the download returns. A successful framework download that needs no restart should continue straight to the product install. The project also needs to build against the current Unity container package.

In the window's download handling, the check that decides whether to go on to the product install compares the return code with EErrorCode.frameworkDownloadSuccessful and also requires ApplicationInfo.IsRestartRequired to be false. The new Installer.InstallDotNetFramework reports success as EErrorCode.None. Its own documentation says so, and a hidden run only exits when the result is not None or a restart is required. So the window has to treat None as success, or a good download falls through to the restart or failure branches. I could keep a separate framework-success code and map None onto it, but that would leave two meanings of success. The framework restart text for ChangingUserInterface can come from nameof instead of ToString(). That gives the same enum member name without a runtime call.

The Unity namespace moves from Microsoft.Practices.Unity to Unity, to match the other files that now import Unity. Anything still comparing against frameworkDownloadSuccessful probably needs a look. A test should cover three cases. None with no restart goes to the product install at 0%. None with a restart sets the restart exit code. A failure or cancel does neither.